On the station's research screen, each research row's "+" button stays clickable even when that research is still locked. Only the row's icon reflects the lock state. A locked research's "+" should do nothing, the way its icon already follows the lock, so players cannot level research they have not unlocked.

In the scene setup, every research row builds a "ResearchUnlock_N" button wired to rinfo.TryToUnlock, captions it "+", and keeps no reference to it. The ResearchUnlockUIHandler on the research panel gets ItemImages and ItemButtons for the icons, so the icons follow the lock. Nothing does the same for the "+" buttons, which is why they stay live on locked rows. I don't want to add a lock check inside TryToUnlock. Instead I'll attach a second ResearchUnlockUIHandler to the research object, give it its own ItemButtons array of 5, and store each row's "+" button in it. That way the buttons follow the lock by the same mechanism as the icons. I still need to check that a handler with no ItemImages behaves correctly.

The existing test unlocks Comet and adds 600 credits. Before it opens the Energy detail, it should click ResearchUnlock_4 and assert that the Diamond config level stays at 0. The rest of the flow, including the Energy level text and cost of 500, should still pass afterwards.